The toolbar location values use inconsistent names across the codebase. Some code says OnTheLeft/OnTheRight/None, and a separate ActiveToolBarLocation type is also in use. Code should refer to toolbar positions under one consistent, shorter naming so callers agree on a single vocabulary. The behaviour of every toggle and check must stay the same.

The toggle command's Execute method flips pageSet.ToolbarLocation. If the current value is OnTheLeft, it sets OnTheRight. Any other value, including the hidden one, sets OnTheLeft, and the comment says so. The ToolbarLocation members are being renamed to Left, Right and Off. The separate ActiveToolBarLocation.None comparisons elsewhere now compare against ToolbarLocation.Off, so this handler has to use the new member names or it will not compile. The logic stays as it is: equal to Left gives Right, and anything else gives Left. I also update the comment so it names Left and Right and stays accurate.

A tempting alternative is an explicit three-way switch that leaves Off unchanged. That would alter behaviour, and the intent here is only a rename. Other users of the old names, such as the sanity check, the export code and the message-bar width math, are updated separately. Stray references in files I haven't touched still need a search. A test should pin the toggle: Left becomes Right, Right becomes Left, and Off becomes Left.